The read-only registration views, such as transit plate issuances by work number and the latest transit special document, are loaded into the change tracker even though nothing ever edits or saves them. This wastes memory and time on busy screens. There is also a risk that stale tracked copies get reused. These lookups should return untracked, read-only results.

GetByWorkNumber and the method that finds the latest transit special document both query Set, the DbSet of TransitIssuanceView, straight through Where, OrderByDescending and ThenByDescending. Each row that comes back gets attached to the context. These are view entities used only for display or to read SpecialDocument, so tracking them adds overhead and nothing else. On a long-lived context it can also hand back cached instances instead of fresh data. I'll put AsNoTracking on Set at the start of both queries. That needs the System.Data.Entity using for the extension. The inner ids subquery only projects Id, so it materializes no entities and can stay as it is. Filtering and ordering stay the same.

I'm applying the same treatment to the sibling view repositories: transit by person, temp registrations, checkups and the others. I'm not making a blanket change in the base repository, because entity repositories like the mortgage one load rows to delete. One edge case is that view?.SpecialDocument could be a lazy navigation property. That probably still needs a look, since untracked entities may not lazy-load. A test should check that the results match the earlier ordering and that the context's change tracker stays empty afterward.